The document-level action properties in Mivoza.Pdf are backed by private fields whose names have nothing to do with what they hold. OpenAction is stored in a field called outputDisposed. The five JavaScript actions for before close, before save, after save, before print and after print use names such as namesID, childReason, urlCount, sessionCollection and managerToken. This makes the setters and the catalog-loading code hard to read and easy to get wrong, because it is not obvious which field maps to which /AA entry. Rename the backing fields to match their properties. Public behaviour must not change.

Today the OpenAction property gets and sets a field named outputDisposed. When that field is non-null, the setter writes its CosAction into File.Catalog under PdfNames.OpenAction. The five JavaScript action properties each store their value in a field and then call SetAdditionalAction with a key: BeforeCloseAction with WC, BeforeSaveAction with WS, AfterSaveAction with DS, BeforePrintAction with WP, and AfterPrintAction with DP. Loading works the other way round. The code reads the catalog's OpenAction dictionary and the AA dictionary, builds each action through PdfAction.CreateAction, and for the additional actions casts the result with "as PdfJavaScriptAction", so a non-JavaScript action ends up as null.

The trouble is only the field names. namesID, childReason, urlCount, sessionCollection and managerToken say nothing about an action, and outputDisposed even suggests a disposal flag. In the loading block, the only thing that ties the WS entry to childReason is reading carefully. That is exactly where someone could swap DS and WS and nobody would notice. There is no behavioural bug here, just a readability and maintenance hazard.

I will rename each field after its property in camelCase: openAction, beforeCloseAction, beforeSaveAction, afterSaveAction, beforePrintAction and afterPrintAction. One option is to turn these into auto-properties, but the setters have side effects on the catalog, and the loader assigns the fields directly so that it does not trigger those side effects. Going through the setters while loading would rewrite catalog entries that were just read. So the explicit backing fields stay, and only their names change. The types stay as they are: PdfAction for the open action and PdfJavaScriptAction for the others.

Every place that uses these fields has to change together: the declarations, the getter and setter bodies, and the assignments in the catalog-loading block. Because they are private fields, nothing outside the class can refer to them, so there are probably no other references. A quick search of the file for the old names is still worthwhile, in case another method such as a reset or clone path touches them. The existing comments about WC storage and about the null cast stay as they are and now read more naturally next to the new names.

On edge cases: the mapping of each field to its PDF key must stay exactly the same. Before close is WC, before save is WS, after save is DS, before print is WP, after print is DP. A rename is also the moment a careless edit could cross two of these. Null handling stays the same too. OpenAction still removes the catalog entry when given null, and SetAdditionalAction still receives null to remove an entry. A non-JavaScript additional action still loads as null.

For tests, I want a round trip that pins the mapping. Set each of the six properties to distinct actions, then check that the catalog holds each one under the correct key, OpenAction and WC/WS/DS/WP/DP. Save and reload the document, then check that each property returns an action equivalent to the one stored, and that none of them has moved to a different property. I also want a case where an AA entry is not a JavaScript action, to confirm that its property reads as null, and a case where setting null removes the entry.